The Windows status check can hang indefinitely. If the script writes a lot of error output, or hangs while keeping its output pipes open, the promised 30-second timeout never fires. The check should always give up after 30 seconds and should never deadlock on pipe buffering.

Right now the code calls process.StandardOutput.ReadToEnd() first and then StandardError.ReadToEnd(), and only after that calls WaitForExit(30000). That causes two problems. First, if the script fills the error pipe while we are still blocked on stdout, the two processes wait on each other. Second, a script that hangs with its pipes open keeps ReadToEnd blocked forever, so the timeout is never reached. The existing comments even admit both problems.

I'll start both reads with ReadToEndAsync before waiting. Both pipes drain at the same time, so WaitForExit actually bounds the run at 30 seconds. I only take .Result after the process exits, and by then both streams are closed, so the result comes back promptly. On timeout we kill the process and throw TimeoutException, leaving the pending read tasks unobserved, which is acceptable here. The non-zero-exit handling that follows stays the same. The file probably needs a System.Threading.Tasks using. A test should cover a script that writes heavily to stderr and a script that sleeps past 30 seconds, and it should expect a TimeoutException rather than a hang.